This file is a bit inconsistent with the rest of the codebase. It carries several using directives it no longer needs, namely the license server messages namespace, the model repositories namespace and the provider namespace. It also mixes styles in a couple of places. The argument null checks in the account lookup use extension-call syntax, and the session refresh passes a bare default where a cancellation token is expected. The file should be tidied so it reads consistently, with no change in behaviour.

The account lookup checks its arguments by calling userId.EnsureArgumentNotNull and identityProvider.EnsureArgumentNotNull as extension methods, and it does this before the disposal check. The comment there says this order is deliberate, so that null arguments throw even on a disposed client. I want the checks written as explicit static calls, Verify.EnsureArgumentNotNull(value, name). That makes it clearer that this is validation and not a method on the string. I still need to confirm that Verify exposes that overload and that it behaves the same as the extension method. The calls stay in the same place, so the ordering the comment describes is kept. The session refresh passes default as the first argument to RefreshActiveAccountSessionAsync. Writing CancellationToken.None says the same thing more clearly, because the parameter is a token.

I also plan to drop three using directives: LicenseServer.Messages, Models.Repositories and Provider. Before I remove them I need to build and make sure nothing in this file still resolves through those namespaces, because an extension method or a type from one of them would break the build. The EnsureArgumentNotNull extension probably lives in some namespace that stays imported, but that still needs checking. None of this should change behaviour. Existing tests that pass null userId or identityProvider to a disposed client and expect an argument exception should keep passing, and a normal refresh should still return the active account.